The UI code is hard to read because several methods give their locals generic or unclear names that say nothing about what they hold. In the window manager, results are called out_value everywhere. In the NPC canvas and the aura display, GameObjects are called aab. In the unit picker there is numElementOnString and a listener factory called getDemFunction. A reader has to trace each method to find out what these names mean. The names should describe their roles, such as a list of hit windows, a result vector, an aura bar, an icon, a column count or a select callback. Behaviour must stay exactly the same.

In the window class, several methods build a value in a local called out_value and return it. The click-permission check computes a bool. hittedWindows collects the distinct windows under the pointer from an event-system raycast. canvasCoord adds up localPosition from a child transform up toward the given object's transform. worldToCanvas projects a world position to the screen, divides by the camera-to-canvas width ratio, and offsets by half the canvas size. Because the same name covers a bool, a list and vectors, it tells the reader nothing about any of them.

I plan to rename by role. A plain computed value becomes result, and the collected window list becomes hits. hittedWindows already has a foreach variable named result for each RaycastResult, so calling the list result as well would be confusing or would clash. That is why I use hits there and keep result only where nothing else has that name. I considered one name for every case, but the hittedWindows clash rules that out.

The same cleanup goes through related UI files. In TNpcCanvas the instantiated aura object becomes bar and the returned TAuraDisplay becomes display. In TAuraDisplay.setCount the per-iteration GameObject becomes icon. In TMenuUnitPicker, numElementOnString becomes columns, which its comment already describes. getDemFunction becomes getSelectFunction, since it returns a delegate that calls selectUnit.

getSelectFunction is the one public, virtual member being renamed. Before renaming it I need to search for callers and overrides, including any subclass or serialized reference, and update them at the same time. The locals are contained within their methods, so renaming them cannot change any result. I must still check that each new name does not shadow a field or another local in the same scope: result in the bool check and in the two vector methods, display and bar in TNpcCanvas, icon in setCount. The logic itself stays untouched. That includes the blocked check, where only the top blocking window takes clicks. It also includes the IndexOf dedupe in hittedWindows, the ratio maths, and the two-row layout that rounds an odd count up.

There is no new behaviour to test, so tests should guard against regressions. The project should compile with nothing still referring to getDemFunction. Existing behaviour should also hold. With a blocked screen, only topBlockWindow() should be clickable. hittedWindows should return each window only once even when several of its elements are hit. For the unit picker, the example in the comments should still hold: 7 units give 4 columns, and 4 columns of width 100 with space 8 give a content width of 432.